The Lua-to-C# bridge still exposes a long tail of helpers that Lua scripts no longer call: device ID and user name lookups, the stored local/transfer language, feedback count, new-player flag and purchase receipt, the transform and camera-size setters, screen width/height/ratio, pause and frame rate. Other leftovers, such as the scroll-view press tracker and the startup entry points, are in the same state. We want that dead surface gone so the bridge reflects what the game actually uses, and the test suite should stay green afterward, still covering everything that remains.

The settings tests call a lot of `LuaToCSFunction` members purely to check that they round-trip. `DeviceIdAndUserName` builds a `GameStart` to read `GetUserName` and `GetDeviceId`. The save test writes and reads the local and transfer language types, the feedback count, the new-player flag and the buy receipt data, beside the language and the "Sound" pref. The camera test checks `GetScreenWidthW`, `GetScreenHeightH`, `GetScreenRatio`, `SetCameraSize` and `SetGameCameraSize`. The platform test also covers `PauseGame` and `SetTargetFrameRate`. Once those bridge members are deleted, none of these calls compile, so every assertion that depends on them has to go with them.

The tricky case is the transform test. It used `SetGameObjectLocalScale`, `SetGameObjectLocalEulerAngles`, `SetGameObjectLocalPosition` and `SetGameObjectPosition` on the parent and its inactive child, then asserted the child ended at local (1,0,0). The Lua snippet that follows works on that child and its copy, so the child's local position is really setup for the rest of the test. I don't want to drop that coverage. I'll assign `child.transform.localPosition = new Vector3(1, 0, 0)` directly, which keeps the state the Lua part expects without calling the removed setters.

The parent no longer gets its scale, rotation and position set, so it stays at the identity transform. I still need to check whether anything later in that test reads the parent's world-space values or the child's world position. If so, the expected numbers change. The copy logic is probably driven by local values, but I'll confirm before trusting it.

The other suites need the same treatment. `SceneScriptTests` has a reflection-based `ChangeScrollView` test that reads private fields. With the component gone, that test goes, and so does the private `Field` helper and the `System.Reflection` import, since nothing else uses them. `NetworkTests` has a test that builds `GameStart` and calls `SocketManager.Instance.Init` to check the default address, and `LuaTests` has one that calls `Lua.StartMain`. Both target entry points being retired, so both tests are removed. Rewriting them against some replacement isn't an option, because nothing replaces those members. The goal is to shrink the surface, not move it.

I'm deleting tests rather than keeping thin shims just so they compile, because a shim would hide that the feature is dead and leave the bridge cluttered. Where a removed call served only as setup, as in the transform test, I set the state directly so the remaining assertion stays meaningful. `LineLengthPlatformPauseAndFrameRate` keeps its line-length and platform checks, so I'll rename it `LineLengthAndPlatform` to match what it still verifies.

After the cleanup, the tests should still cover `SaveLanguage` with `GetLanguageType` surviving the data-path reset, and the "Sound" pref reading "1". The camera test should still check `GetCameraSize` in its 1.199–1.201 range after `SetCameraAdaptation(false, 0)` at 1024×768. `GetApplicationPlatform` should still map to 1 and then to 2 for `IPhonePlayer`, and the mute behaviour should be unchanged. The Lua copy test should pass from the directly set child position. If the whole suite compiles and these still hold, the removal hasn't broken any surviving behaviour.